Tidy the static command byte tables in the LorriRel discovery code. The x2dScan array casts some entries to byte where the compiler does not need it, and those entries read differently from the rest of the table. This is a cleanup, and the bytes sent must stay exactly the same.

Today the x2dScan array builds its first four bytes from character literals cast to byte. Those casts are needed because a char does not implicitly convert to byte. The next four entries, 0x00, 0x01, 0x00 and 0x06, also carry an explicit (byte) cast. That cast does nothing: integer literals in range already convert implicitly inside a byte[] initializer, and the trailing 0xFF entries, cmdRead and cmdSetIp already rely on that. I drop those four casts and keep the char casts. The result is the same fourteen bytes, and the table now matches its neighbours.

This goes along with related cleanup in the form code, where unused locals sSerialNumber and sModemName are dropped. There, the UpdateRNSCallback delegate's first parameter is also renamed to sRadioName to match UpdateRNSSettings. None of this changes behaviour. A test only needs to pin down that x2dScan's contents and length are unchanged. Comparing it byte for byte against the expected sequence covers that.